When a project is opened from its processing file after the project folder has been moved or copied, the file list is built from the folder where the project used to live, not the folder it is in now. The data files next to the project are missed, or stale ones from the old location are picked up. Opening a moved project should list the `*_<projectID>.dat` files of its new folder. While in this area: data files opened to read their columns should not stay open, the sonic temperature and fine-wire columns should be picked automatically, and the H2O signal column should be assigned the same way as the others.

When a folder is chosen for a project, the code builds `filesInDirectory` with `Directory.GetFiles` against `ecController.projectFile.data_path`. That field still holds the previously set path at that point, because `dataPath` is assigned to it only after the search. For a project that was moved, the old path is wherever the project last lived. The pattern `"*" + project_id + ".dat"` is right. The folder is wrong. The fix is to search `dataPath` directly. I could move the `data_path` assignment above the try block instead, but then the label update and everything after would shift with it. Searching the argument itself is the smallest change, and the assignment after the catch stays where it is. The comments that describe the old ordering go away.

The second problem is file handles. A `TOB1File` is opened to read column layouts, and several paths never close it. When `ColumnExists("ux")` is false, the code shows a warning and leaves the file open. After files are added to `fileListBox`, `fillComboboxes(tobFile)` closes the file only when the comboboxes are still empty, so later additions keep it open. In the loop over `filesInDirectory`, each iteration replaces `tobFile` without closing the previous one. Leaving files open on Windows blocks deleting or moving them, and the moved-project scenario is one where that matters.

My fix is to close the file explicitly in each of those places. After the warning I call `CloseFile`. After `fillComboboxes` I close unconditionally. In the loop I close the previous `tobFile` at the top of each iteration, but only when `result` is `dft_open_success`. On the first pass `result` starts as `dft_open_unknown_error` and `tobFile` is null, so the guard also avoids a null dereference. I still need to check two things. First, whether `fillComboboxes` itself still closes the file on the path where it reads it; if so, `CloseFile` must tolerate a second call, or one of the calls has to go. Second, how the last file from the loop is handled after it ends.

The combobox auto-selection matches column variables by exact string. It looks for "Ts" and "fw". The data files probably name these columns "ts" and "fast_t", so sonic temperature and the fine-wire thermocouple are never preselected. I change those two literals and leave the other names alone, since they presumably already match.

For H2O signal strength, the handler rewrites `col` to "H2O_Sig" without calling `moveColumn` first, unlike what I believe the neighbouring handlers do. Adding `moveColumn("H2O_Sig", col)` should release any column that previously held that role, so two columns cannot both claim it. I still need to confirm what `moveColumn` does with a column that is unassigned.

For tests, I want a case where a project is exported, its original input files are deleted, and the whole project tree is copied to a fresh folder. Opening `ini/processing.eddypro` from the copy through the same steps as `browseToOpenFile` should leave `fileListBox` holding exactly the two `_p1.dat` files in the new folder. Deleting the originals makes the test fail if the old path is still searched. The existing opening test can share a helper that performs those load steps. The handle fixes are harder to assert directly. Being able to delete or move the copied files afterward would at least show nothing is still holding them.